Potions of wisdom and experience-granting modifiers give the hero nothing today: other level-game systems have no way to award experience through this class except through the wave bonus. Using such a potion or enabling such a modifier should grant experience, with the same feedback at the target that wave bonuses give.

This class already exposes a set of thin internal forwarders to its private logic. AddWaveBonus passes an amount and a target Transform straight to AddExperience, and the item, skill and weapon forwarders work the same way. Potions of wisdom and experience modifiers need exactly that behaviour, but there is no entry point named for them. Callers would have to reuse AddWaveBonus, which misstates intent, or reach into the private method. I'm adding two internal forwarders, CastPotion and EnableModifier, that delegate to AddExperience with the same signature. Keeping them as one-liners matches the existing pattern and keeps all experience logic in one place.

The potion and modifier systems elsewhere still need to be wired to call these, and I'll check those call sites. A test should confirm that each call raises experience by exactly the amount given, just as AddWaveBonus does. It should also cover zero and large amounts, which probably behave however AddExperience already handles them.